On the GalriNia GUI, touching Exit does nothing, so the user cannot leave the program from the panel. Building the user-settings file name also fails whenever the stand's microscope object is missing. Exit should close the application, and the settings path should fall back to the default file instead of failing.

Exit_Click has an empty body, so the Exit button is dead. The page already exposes OnExitMainApplication, and the host closes the application when that event fires. Raising it from the handler with this and the incoming event args is enough. Closing the form directly from the page would skip whatever the host does on exit, and the subpanel-style hosts may handle shutdown differently, so the page should keep going through the existing event. A test should touch Exit and check that the host's exit path runs.

The settings-path property already returns "\\Hard Disk\\JALTETORUserSettings.xml" for one missing-name case. It then reads Global.theHAL.Microscope.Microscope.SerialNumber without checking Microscope.Microscope, which throws when that object is null. I return the same default path there, so a stand without that object still loads and saves settings. A test should pin the default path when Microscope.Microscope is null and the name-plus-serial format when it is present.